The web tests can sign users up, post forms and click links, but they cannot play chess. There is no way to start a game from a chosen position, to read the board back after a move, to click squares on the board, or to see which squares the page highlights as reachable. Games can only be reached by going through a challenge and then playing from the opening position. I want tests that set up any position, make moves as each player, and check the board, the move log, whose turn it is and the highlighted squares.

Today the Browser helper handles forms and LinkButtons. `Field` looks for the last `name="...id"` in the page, optionally prefixed with a naming container ending in `$`, and calls `Last()` on the matches, so it throws when nothing matches. `Post` avoids that for names it already has in the form dictionary and for names containing `$`, which it takes as full unique names. `Click` finds an anchor by its text, pulls the quoted arguments from its href, and posts `__EVENTTARGET` to the form action or to the third argument when that is a PostBackUrl.

The board is a grid of image inputs named `p{x}p{y}b`, each with an onclick postback script. A real browser that clicks an image input also sends `name.x` and `name.y` coordinates. Those names never appear in the page as written, so `Field` would fail on them. I will make `Field` fall back to the name as given when nothing matches. That also covers a full `$` name that is not in the page, so the special case for `$` in `Post` becomes redundant and can go. Then I will split the href-argument parsing out of `Click` into a shared postback helper. `Click` feeds it the href, and the square click feeds it the input's onclick together with the coordinate fields. The helper only prepends the extra fields before `__EVENTTARGET`. I also assert that the square's input is not `disabled`, because a player cannot click a disabled square, and a test that posts to one anyway would prove nothing.

To set up positions I write straight into the database instead of replaying moves. The `Game` class stores `state[x][y]` as two characters, colour W/B plus a piece letter, with "  " for an empty cell. Row 0 is black's back rank. The stored State is those 64 cells concatenated. So the site helper takes eight space-separated rows, upper case for white, lower case for black, '.' for empty, and emits the two-char cells. `Result` is 0 with white to move and 1 with black to move. The game list derives the move number from the count of Turns rows and uses `turnCount % 2`, so a black-to-move game probably also needs one Turns row with Number 1 to stay consistent. The gid comes from `last_insert_rowid()`. The reverse helper reads State, turns spaces into '.', and lowercases black pieces, so a test can compare whole boards as one string.

For the highlighted squares I match image inputs whose src is a `-yellow` image and list them as "xy" pairs. That gives a compact string such as "55 57" for a knight's targets.

There are some edge cases. Spaces in the rows string are stripped, and nothing checks that there are exactly 64 cells, so a malformed position just yields a short State. That is acceptable for a test helper. The field fallback means a mistyped id is now posted silently instead of throwing, so a test that misnames a field fails on the page result, not in `Field`. The game list comparison elsewhere lowercases the logged-in name, and a login test with an upper-cased nick depends on that.

The tests should pin down the following. An accepted challenge yields the starting board. A move changes the board, adds one Turns row with piece, capture and coordinates, and passes the turn. The opponent's squares are disabled. The expected highlight set appears after selecting a piece.